Resignation workflow emails and signatures misattribute users. When an existing resignation request has no ModifiedBy value, the notification's actor becomes user 0 instead of the creator. An employee with UserId 0 on a skippable step also gets a signature row with UserCode 0. Both should be fixed so records and emails point at real users.

In the mail-sending path, when ResignationRequestCode has a value I take model.ModifiedBy.GetValueOrDefault(), which turns a null ModifiedBy into 0 and passes that to SendMail as the actor. The sensible fallback is the creator, so I use ModifiedBy and fall back to CreatedBy when it is null. The new-request branch stays on CreatedBy. I could drop the HasValue check and always coalesce. Keeping the ternary leaves the intent readable and only touches the faulty branch.

In the signature-building loop, an itemEmployee that is non-null but has UserId 0 is still added to ResignationRequestSignature, with UserCode 0. The fix is to treat that case like a missing employee, by requiring UserId != 0 as well as a non-null itemEmployee, and I update the comment to match. The stepCount increment sits before this check, so I still need to check whether it has to line up with the rows actually added. Tests should pin down that an existing request with a null ModifiedBy sends mail as CreatedBy, and that an employee with UserId 0 on a skippable step produces no signature row.